The names of registry values are scattered across several classes. The activation code takes its names from members on GlobalObjects, while the upgrader uses constants in CLogConstants. This makes the names hard to audit and easy to get out of step, for example between what the app writes and what the uninstaller later reads. We want every registry value name, including the activation data and the registered and expired flags, to come from one shared settings location. The values on disk must stay unchanged so existing installs keep working.

Right now the activation details code reads and writes its binary blob under GlobalObjects.ActivationValueName. It looks in the common location first and falls back to the per-user location. When saving, it also writes two DWord flags for the uninstaller, named GlobalObjects.IsRegistered and GlobalObjects.IsExprired. The upgrader is being moved off CLogConstants onto a shared RegistrySettings class in the GalriTo.Settings namespace. This file is one of the remaining places that still takes its value names from GlobalObjects.

I'll point the get calls, the set calls and SetDetailForUninstaller at the shared settings constants. The file sits in the GalriTo.Base namespace, so I'll write Settings.RegistrySettings with the namespace prefix and leave the using list alone. A bare name could clash with another Settings type, and the prefix makes the source of the names obvious. I considered keeping the GlobalObjects members as aliases, but that would leave two sources of truth. Those are exactly what this work is meant to remove.

The main risk is the string values. The new constants must hold exactly the same names as the old GlobalObjects members. Otherwise an upgraded install cannot find its stored activation bytes in either location. The uninstaller, which probably reads the flags by name, would also see stale or missing values. The IsExprired spelling on the details object stays as it is. I still need to check whether anything else references the old GlobalObjects members before dropping them. A test should check that each new constant equals its old string. It should also save details and read them back from both the common and per-user locations, and check that both flags end up as 1 or 0.